The directory comparison helpers give wrong answers. CompareDirectoryInfos reports two directories as equal when either one is missing or cannot be read, so callers cannot tell "same" from "could not check". It also misses entries that exist only in the second directory. CompareDirectoryInfos, IsSubset and SynchronizeDirectories pair subfolders by their position in the listing. Extra or reordered folders, or a CVS folder on one side only, then compare or sync the wrong folders. Comparison should return false whenever it cannot confirm equality, and subfolders should be matched by name.

At present CompareDirectoryInfos returns true in four failure paths: dirInfo1 missing, dirInfo2 missing, and an access error while listing either directory. The comment already admits the problem. A caller that gets true has no way to know nothing was compared. IsSubset returns false in the same situations, and its comment points out the difference. I want both to agree. A failed check is never a positive answer, so all four paths in CompareDirectoryInfos return false. I also rewrite the IsSubset comment so it says the two now behave alike instead of differently.

The second problem is how children are paired. After the union checks, CompareDirectoryInfos loops over dirArray1 and recurses on dirArray1[i] with dirArray2[i]. IsSubset does the same. That only works if both listings hold the same names in the same order. For IsSubset this is plainly wrong, because the superset may hold extra folders that push the matching one to another index. SynchronizeDirectories uses a pos counter that skips CVS folders in the source. It assumes the destination has no CVS folder and lists folders in the same order. I replace all three with a lookup by name: Array.Find over the second array for the entry whose Name equals the first one's. This is simpler than sorting both arrays or keeping parallel counters, and it does not depend on enumeration order at all. The pos counter then goes away completely.

CompareDirectoryInfos has a further gap. GetSubsetDifferences appears to report entries of the first array that are missing from the second, not the reverse. An extra entry in dirInfo2 therefore goes unnoticed. Once the missing-entry check is empty, comparing fileArray1.Length with fileArray2.Length catches anything left over on the second side. If fileArray holds directories as well as files, which its FileSystemInfo type suggests, this probably covers extra folders too. I still need to confirm what GetFileSystemInfos returns there.

Array.Find returns null when no name matches, and the recursive call would then fail on dirInfo2.Exists. In CompareDirectoryInfos and IsSubset, the earlier difference checks should guarantee that every name in the first array is present in the second. In SynchronizeDirectories the existing comment says the arrays are synchronized beforehand. I need to check that this really holds for every non-CVS source folder. I also need to check that the comparers used by GetSubsetDifferences match on the same terms as a plain case-sensitive Name comparison. If they compare case-insensitively, a folder differing only in case could pass the union check and then not be found.

Tests need updating too. The CompareDirectoryInfos test should assert false against a directory that does not exist, and clear the trace listener flag because the error log is expected. The IsSubset test currently calls CompareDirectoryInfos by mistake. It should call IsSubset on the non-subset case. It should also build a subset and a superset where the superset carries several extra folders, so position-based pairing would fail and name-based pairing passes.

The synchronization test walks source and target together. It should skip whatever bookkeeping entries the updater leaves in the target, such as Synchronization.ID, alongside CVS. It should fail when a file and a directory share a name, and fail when the target holds entries left over after the source is exhausted. That way extra entries in the destination are no longer silently accepted.